The generated device-model sources for the HA_11_22_0401_FMP5x component carry many using directives that nothing in the file needs. The files are noisy, give IDE and analyzer "unnecessary using" hints, and pull in namespaces such as ZenbeFen DataObjects and DataatypeModel without reason. I want them trimmed so each file imports only what it uses, and the build still compiles.

DatasetMasterOnlineMenuContainer sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace. It derives from HARTOnlineDeviceModelBase and already names that base through global::. Its header imports BrinoLinSystems.Infrastructure, BrinoLinSystems.Services, DataObjects.Services, two EDDDataObjects service namespaces, the ZenbeFen ProtocolSpecific.HART namespace and the DataatypeModel namespace for this device. As far as I can tell, none of these resolve a type in this partial, so I drop them. I keep DataTypes, EDDDataTypes, Framework, ProtocolSpecific.HART, BaseModules, Interfaces and the builder Interfaces, because those are the likely sources of the members the class refers to.

Other partials of this device model need the same cleanup, and some of them also switch to global:: qualification. Inside a ZenbeFen.Components.BrinoLin namespace, an unqualified BrinoLin can bind to the nested ZenbeFen.Components.BrinoLin instead of the root BrinoLin namespace, so global:: makes the intent explicit. The risk is not partial classes: using directives apply only to their own file, so one partial cannot depend on a type that an import in another file was bringing in. Extension methods are also easy to lose without noticing. The check is a clean compile with no new CS0246 or missing-extension errors, and no unnecessary-using warnings left in these files.